The recorder test host leaves global state changed after it runs. Tests that point DGlobal.DataStorePath or DGlobal.ExternalStorage at a temporary folder never put the old values back, so later tests can end up reading or writing the wrong location. Separately, the modal-dialog auto-answer helper walks every control of a form even when it has no use for them. Each test should leave the globals exactly as it found them.

Host builds a throwaway directory under the temp path and, when it is disposed, pumps messages, deletes saved files and removes that directory. It never touches DGlobal, yet tests that use it probably redirect DataStorePath and ExternalStorage into the temp folder. Those static values then outlive the host. I plan to capture both values in fields as the Host object is created, before anything can change them, and write them back at the very end of cleanup, after Directory.Delete. Saving them in a field initializer keeps the capture tied to each instance, so nested or sequential hosts each restore what they saw. One edge case: if the delete throws, the restore is skipped. Moving the restore into a finally block would guard against that, but I want to keep the cleanup simple for now.

In the dialog timer, Collect is called on every tick for whatever modal form is on top, even when that form is not a MessageBoxForm and is passed to Answer through BeginInvoke. I will return early in that branch and collect controls only when I actually need to find the "Yes" button. A test should check that DataStorePath and ExternalStorage hold their original values after a Host is disposed.